Tile placement on the 4x4 board runs each coordinate through Mathf.Ceil even though the values are already whole numbers. The extra rounding clutters the code and suggests positions might be fractional. Tiles should be placed at exactly x = 2j and z = -2k, written plainly.

Today, in both the initial fill loop and the shuffle loop of GameManager, every tile in gameField gets its position from Mathf.Ceil(j*2) and Mathf.Ceil(k*-2), or i*-2 in the shuffle. The indices are ints, so j*2 and k*-2 are already exact integers. The ceiling call changes nothing. It only implies a fractional case that can't happen, and it adds a float round trip for no reason. The comment already states the layout rule, cell spacing 2 with column j at x = 2j and row k at z = -2k, so plain integer arithmetic passed to Vector3 matches the intent directly. Both placement sites need the same edit so they stay consistent.

For edge cases, the loops still stop after fifteen tiles, so [3,3] stays null as the free cell, and that logic is untouched. Other code that computes or compares tile positions, such as move or win checks, probably uses the same spacing and still needs a look for the same pattern. A test should assert that every non-null gameField[r,c] sits at (2c, 0, -2r) after both setup and shuffle.